The battle test classes each carry their own copy of the same battle helpers. These are the lookups for the board, the battle parameters and the quest status, the path search that finds a chain of same-kind coins, the conversion of a path to screen points, and the coin count. BattleTests and BattleSpecialTests have drifted into duplicating them verbatim. Any fix or tweak has to be made twice, and a new battle test class would copy them a third time. I want one shared copy that every battle test can use, with no change to how the tests behave.

Today BattleTests declares private static Board, Param and Status properties. It also has Points, which turns a list of BlockData into "X Y X Y ..." screen coordinates through Board.Cam2. Grow is a depth-first search that extends a path over the up-to-eight neighbours holding the same dropnum, staying within GameManager.WIDTH and HEIGHT. CoinsOnBoard counts the non-null blocks. BattleSpecialTests has the identical bodies. Both classes derive from GameTest, so the natural home is GameTest itself, as protected static members.

I prefer this to a separate static helper class. The tests already call these members unqualified, so with inheritance the call sites, such as the path finder that returns Points(path) once Grow succeeds, and the other uses of Board and Status, keep compiling untouched. A new intermediate base just for battle tests would be tidier, but it adds a layer for two classes. GameTest already holds the shared sign-in flow. The catch is that Board and the others become visible to non-battle tests too. Board returns null when no GameManagerObject exists, so that is harmless. Param would throw off-battle, exactly as it does now. GameTest will need the using directives for List, Math and the Unity types, which it probably doesn't import yet.

Both subclasses drop their copies in the same step. Otherwise the private statics would hide the inherited ones and the compiler would warn. BattleSpecialTests keeps its own helpers that aren't shared, like the idle-board check. No new test is needed. Success means both suites compile and pass unchanged. Chains are still found, with diagonals counting, and coin counts still match.